If the user presses "delete all" while an upload is still running, the background upload fails, and today that failure passes silently: no message appears and the form carries on. The user should get an upload-failed message and the form should close, as it already does when the upload is cancelled.

bWorker_RunWorkerCompleted only checks e.Cancelled. When the worker throws, which probably happens when btnDelAll clears the list view mid-upload, e.Error is set but e.Cancelled is not, so the handler falls through to its normal completion path as if the upload had worked. I want an error to show the Thai "upload failed" MsgBox and then take the same close-and-return branch that cancellation uses. I'd rather handle this in the completion handler than guard btnDelAll, because any exception during upload deserves the same treatment, not just this one.

The test needs deterministic timing. A holding proxy captures the first request body and blocks it. I then delete everything, confirm the list view is empty, and release the request. The test should assert that exactly the Failed message appears and that only one body was ever sent, so no later page slips out after the delete.